The patient import view model still takes and stores the business API under the Privevex.Noah.BusinessAPI namespace, while the rest of PatientManagerControlsLibrary now uses Himsa.Noah.BusinessAPI. The import screen should accept the same business API object every other view model receives, so the library builds and callers can pass one instance throughout.

PatientsToImportControlViewModel declares its _businessApi field and its constructor parameter as Privevex.Noah.BusinessAPI.BusinessAPI. Meanwhile the merge/resolution view models and GPDPForWSI, which this constructor also takes, are typed against Himsa.Noah.BusinessAPI.BusinessAPI. The view model probably hands _businessApi on to those classes, so the two type names clash and either fail to compile or force an awkward conversion. I could add a using alias or some adapter, but the sibling ProgressBarControlViewModel and the main view model are moving to the Himsa namespace as well, so the consistent fix is to change the fully qualified type name in both spots here.

The constructor signature changes, so every place that constructs this view model needs to pass the Himsa type. Those call sites, and any remaining Privevex.Noah.BusinessAPI references in the project, still need a look. The EQATECLog namespace stays Privevex elsewhere, so I leave that alone. Mainly this has to compile. A test could construct the view model with a plain BusinessAPI instance, the way the new ManuelWebExport tests do.